Signing on with a Windows domain account can only fail in our tests today: the only test checks that a wrong password is refused, so it never shows that a correct password gets through. On runtimes without the Windows logon call, the password check throws instead of validating. I want domain sign-on checked through the directory, the same way the app server's sign-on does. A directory user with the right password should log on as its matching database user, with its SID set. Wrong passwords and unknown accounts should still be refused.

Right now NativeAuthentication.Validate P/Invokes advapi32's LogonUser with a network logon, wraps the token in a WindowsIdentity to read the SID, and turns a failure into a Win32Exception message. Where advapi32 is absent, such as under Mono, the call throws, so only the refusal path can be exercised. That is why SecurityTests has just A_wrong_password_is_refused, calling new SecurityManager().Logon and asserting false. cyviRix.Framework.Security already has DirectoryAuthentication, which checks a password against the Windows directory and on a runtime without System.DirectoryServices.AccountManagement, such as Mono, fails on the first call. That is the check I want.

So I'm making DirectoryAuthentication public and having NativeAuthentication call DirectoryAuthentication.Validate(domain, userName, password, out value). On failure it reports a fixed "The user name or password is incorrect." message. On success it builds the SecurityIdentifier from the returned value when one is present, and leaves sid null otherwise. I'd rather reuse this than keep a second native path, because one directory check serves both Windows and Mono and its errors simply go to the caller. The old comment about avoiding lambdas because AccountManagement might be missing no longer fits, so it goes.

In the tests, the fixture writes a directory account for "ann" in domain CLINIC with password ann-Pa55 and the fixture's Sid into a file next to the test binaries. Dispose deletes that file. I'm assuming the Mono directory library probably reads accounts from there; I still need to check that. One test logs on through SecurityManagerClient.Logon with the right password under a custom session id. It should pin down three things: the logon succeeds, credentials.SID equals Sid, and the session state's UserPRMUid is the fixture user. A theory keeps the refusal cases: ann with the wrong password, and an unknown "bob" with ann's password. Both must return false.